Colour generation and the settings panel depend on bare magic numbers. The white entry is picked out by the literal index 7, and the slider mappings repeat the saturation bounds 0.2/0.7 and the value bounds 0.7/0.9 inline. These should refer to named definitions so they cannot drift apart.

When the colour picker builds a colour, it lerps between the entry's two limits and converts the result to HSV. It then randomises saturation for every entry except the one at `seed == 7`, which is white. That 7 only carries its meaning through a comment. If `ColorTypeEnum` is ever reordered, white would start gaining colour and some other entry would silently keep its limit saturation. Comparing against `(int)ColorTypeEnum.white` ties the exception to the enum member, so I can also drop the index from the comment. This assumes the enum's integer values match the positions in `colorDefineArr`, which is probably true but still needs a look.

The same problem shows up in the settings panel. The saturation and value slider handlers, and Refresh, hard-code the range bounds, and those bounds must agree with each other. I'm moving them to `RenderManager.Saturation_Low/High` and `Value_Low/High` so both mapping directions share one source. A test should confirm that white never gets its saturation randomised and that slider round-trips through Refresh are unchanged.